Splitting a sequence into fixed-size batches is only possible inside one extension method today, because the chunking helper is local to it. Other code on net48, which has no Enumerable.Chunk, needs the same batching, with argument validation. Passing a very large size such as int.MaxValue to mean "no limit" must not allocate a huge buffer up front.

Right now Chunk is a static local function nested in an extension method that ends by returning a One<IEnumerable<T>> over the source. It yields arrays of at most size elements, but nothing outside that method can call it. It also creates its buffer with new List<T>(size), which reserves capacity for size elements before the first element arrives, so a caller passing int.MaxValue as "unbounded" would try to allocate a giant backing array. I'm turning it into a public extension, Chunk<T>(this IEnumerable<T> source, int size). It checks that source is not null and that size is positive (ArgumentOutOfRangeException otherwise). It then hands off to a local iterator, so these checks run when Chunk is called rather than deferred to first enumeration. Inside the iterator the list starts empty and grows as needed. I rename the local parameter to chunkSize so it doesn't shadow the outer size.

The enclosing method still calls Chunk, which now resolves to the extension, so I'll confirm that its call still compiles and that calls elsewhere don't bind ambiguously on targets that have System.Linq's Chunk. Tests should cover these cases: a null source throws, zero and negative sizes throw eagerly, a count that divides evenly gives no empty trailing chunk, a remainder gives a shorter last chunk, an empty source yields nothing, and int.MaxValue yields a single chunk without failing.